Test classes read on-screen label text in several different ways. Some repeat the long FindActive(...).GetComponent<UILabel>().text chain inline, others keep a private Text helper, and TutorialTests has its own null check. Label reads should go through one shared way, so they behave alike and stay short in every test.

In the attendance test the check on the day-15 amount ("30") reads the label by chaining EngineHost.FindActive, GetComponent<UILabel> and .text. That chain fails with a null reference if the path is not active. Other test classes do the same. RunTests and AccountTests each define an identical private Text(path) helper. TutorialTests' Words() adds its own null guard and returns null when the object is missing. TrialTests also uses the raw chain. So one small behaviour has drifted into several copies.

I'll add a shared Play.Label(path) beside Play.Shows and Play.Tap rather than keep per-class helpers. Since Words() now just forwards to it, Label probably needs to return null for a missing object, as Words() did. Then Until loops that poll a label, like the lobby money check, keep waiting instead of throwing. Both private Text helpers go, and every call site switches over. The test should still assert "30" for day 15, and a missing label should fail the assertion cleanly.